The AnalysisModelCreator source files carry many using directives and aliases that nothing references any more. Examples are CI.GA, CI.Loading, CI.Material and the SelfWeight loading namespace in the StructuralAnalysisDispatch partial. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The project should import only what it actually uses.

The StructuralAnalysisDispatch partial imports CI.GA, CI.Loading, CI.Material and GALVENO.StructModel.Loading.SelfWeight, but I believe nothing in this file resolves a type through them any more. I am dropping only those and keeping GALVENO.StructModel.Loading, the geometry namespaces, GALVENO.DataModel and the UtilsSa and IModelItem aliases, because those still back code in the file. The same cleanup runs across the other AnalysisModelCreator files.

The main risk is an extension method or a type name that resolves only through one of these namespaces, so compiling is the real check. Ambiguities matter as well. Removing an import can change which Point2D or Region a bare name binds to, so the dropped aliases need a look wherever those names are used. One file also gives up the ConcreteServiceOneLive extern alias. The project reference's alias setting has to match, or that file's ServiceOne namespace will not resolve. No behaviour changes, so a clean build with no new warnings plus the existing tests is enough.